The currency that pays for suit upgrades at the armor vendors is stored under the name `credits`. The game and its comment call it "bolts", for example "10 bolts at suit level 1". Having two names for one currency confuses anyone reading the save code, story rewards or tests, and it is easy to mix it up with `money`. The field should be called `bolts` everywhere, in the live system state and in saved games, so the code matches what players see. Behaviour, prices and saved values should stay the same.

Today the system object has a `credits` field, reached as `Sys.credits` or `system.credits`, next to `money`. The tests use it in several places. They set it before buying suit levels from `L.armorVendors[0]`. They check it after backing out of a shop, where it stays at 10 with level 1. They round-trip it through a save and reload as `back.credits`. They also check it after the "Free Ride" scene (plus 5) and after an ending save (200). The comment in the upgrade test already says "10 bolts at suit level 1, then 15", so only the identifier differs from the game's own name.

This is a rename only. I want `bolts` used on the system class and on whatever type is deserialized into `back`, and in every reference in game code and tests. The other option is to keep `credits` and rename the wording around it. I don't take it, because the in-game term is the one readers need to line up with. A computed alias is another option, but it would leave two names for one value, and that is the confusion I want gone.

The risky edge case is saved games. If the field is serialized by member name, renaming it may change the key in the save file, and older saves could then load with zero bolts. I need to look at how `back` is produced. If it is name-based, I should keep the old key mapped or accept the old name on load. The save test in this file writes 12 and expects 12 back next to `money` at 345. It covers the round trip after the rename, but not loading an older file. I also need to search the other places that probably touch the field, such as shop logic, scene rewards, the ending-save bonus and HUD text, so nothing still refers to `credits`.

The tests only need the identifier swapped, with every expected value kept. That means (0, 2, 2, 2) after buying two levels with 25 bolts and (1, 10) after leaving the shop. It also means 12 and 345 surviving save and load, bolts plus 5 and then money plus 300 in "Free Ride", 200 bolts with 0 money at the ending save, and 1 bolt with 5 money in the other story test. If these stay green, the behaviour is unchanged.